Two settings-screen problems need fixing. Turning background music off and then on again on a later visit leaves the opening music silent. Pressing Logout never ends the session on the server, because only the "can logout" check is called and the actual logout is not. Music should resume when switched back on, and logout should really end the server session.

In GameBGM, StopMusic only calls Stop on the AudioSource. The play path skips restarting when the clip is the same and the source is still enabled, so after the bgm switch stops the music, switching it on again with the same opening clip does nothing. I make StopMusic also disable the source, so the existing enabled == false condition restarts it. A fade still running from FadeOut could lower the volume and then disable music that was just requested. So I keep the coroutine handle, stop it when play is requested, and restore MaxVolume. In SettingController the second request goes to CanLogout again instead of Logout, so the server session is never removed. The client-side IsLogin check probably hides this.

The settings test should cover both. On the second visit, tapping bgm back on must leave GameBGM playing. After Logout, the session stored before the tap must be gone from the test server's Sessions, not only cleared on the client. The test name should say this too.